In ExamplePhasingBehaviour, the local variable named Phase actually holds the visibility string read from the JSON entry for the current phase, not a phase. The misleading name makes the visibility logic harder to read. Rename it to reflect what it holds, with behaviour unchanged.

Two places in ExamplePhasingBehaviour do the same thing. One loops over JsonArray and toggles each GameObject with SetActive, and the other checks a single objName and returns a bool. Each indexes an entry with the current phase from PhasingManager.CurrentPhase.ToString(), casts the result to string and compares it with "Visible". The local is called Phase, and it is capitalised like a type or property, yet it holds a visibility value such as "Visible". That makes it easy to confuse with CurrentPhase itself.

I'll rename the local to visibility in both methods and keep the lookups, the comparison and the control flow exactly as they are. That matches the naming cleanup elsewhere, such as tmp becoming savedCameraAngle in Menu. I'll leave behaviour alone, including the goList lookup that throws on a missing key and the repeated FindObjectOfType calls. A test only needs to confirm that objects with "Visible" for the current phase are active and all others are inactive, as before.